The driving plans and their shared helpers decide whether a lane is an intersection lane by comparing its RoadType with a bare -1. This covers biased and equal intersections, traffic lights, roundabouts and the lane-walking helpers. The number says nothing on its own. Comments have to explain it, and a typo or a new road type could quietly break intersection handling. The checks should state their meaning by name, and driving behaviour must stay exactly the same.

In HandleBiasedIntersection, RoadType == -1 and != -1 decide several things. It blocks the same-lane-group leader shortcut while we are on an intersection lane. It follows a crossing vehicle only if that vehicle is on an intersection lane. It checks the heading angle when we are on one ourselves. It puts a vehicle into othersAlreadyOnIntersection along with IsOnIntersection. The same literal appears in HandleEqualIntersection, HandleTrafficLights (including the leavingIntersection check), HandleRoundabout and the PlanHelpers loops that walk NextLanes while the next lane is an intersection lane. None of these have a bug. The problem is the undocumented sentinel, which comments like "RoadType -1 marks intersection lanes" have to explain.

I will compare against a named RoadType.INTERSECTION everywhere -1 means intersection lane. I won't add a helper like an IsIntersection property, because that would be a bigger refactor than this clean-up needs. The value must stay -1, or every plan changes at once. I also need to check that the RoadType member and a type of the same name resolve without ambiguity. I have to replace every occurrence in one go, in both == and != form, so no check is left on the literal while the others use the name. Nested conditions such as other.CurrentLane != null must stay as they are. A test should pin down that a lane with road type -1 still counts as an intersection lane, so that leaving it sets leavingIntersection and the helper walks stop before the first lane that is not an intersection lane.